In the gem test, the local named `pair` actually holds a gem kind, read through `Kind(run, a)`. Other code nearby is getting clearer variable names too. Rename it so readers understand that the test checks a specific gem kind reaching level 2. The test's behaviour must not change.

The test clicks some purchases and closes the page. It then captures three values: the gem count, `Kind(run, a)` and the abrasive points. After waiting 37, it expects one fewer gem and asserts that some remaining gem at level 2 has the captured kind. The name `pair` hides what is stored. It suggests a pair of gems, when the value is the kind of gem `a`, used later to find the merged result. Renaming it to `pairKind` keeps the link to the merged pair while saying that the value is a kind. This matches the `IDX` to `nItemCnt` cleanup elsewhere.

This is a pure rename in the declaration and the `Assert.Contains` use. Both uses need updating together, or the test will not compile. No logic, wait counts or expected values change. The abrasive check of 500 minus 132, 81 and 208 stays the same, as do the later count and abrasive checks after waiting 6. The test should pin down exactly what it did before.